Several local variables in the function chart export code have misleading names. In the loop that checks sequences, the chart's ObjectList element is held in a variable called `csv`, though it has nothing to do with CSV. In the block-type reader and the pin reader, a new BlockType and a new PinDefinition are both called `head`, as if they were list heads. In the line-number helper, the name is needlessly long. Readers end up guessing what these values are. I want names that say what each value holds, with no change in behaviour.

Right now the sequence loop takes `node.ChartElement.Element(Name("ObjectList"))` and stores it as `csv`. It then reads VarDeclaration/ObjectList/VariableRoot from it and passes it to `CheckSequence` together with `vars` and `nextId[node.ChartFile]`. The name `csv` misleads because nothing here is comma-separated; the value is the chart's ObjectList element. In the block-type scan, each block with an id becomes a `BlockType`, gets its pins read into `Pins`, and is stored in `types[id]`, but the local is called `head`. `ReadPins` does the same with a `PinDefinition` called `head`: it fills `Members` recursively, then stores it under `into[head.Name]` so that a later pin with the same name replaces the earlier one. `head` hints at a linked list or a header and hides what the object is.

My plan is a straight local rename. `csv` becomes `objectList`, which matches the element name and the parameter name `ReadPins` already uses. The BlockType becomes `type` and the PinDefinition becomes `definition`. I'm choosing names after what the value is rather than wordier forms like `blockType`, because each scope is short and the declared type sits on the same line. I need to check that `type` doesn't shadow anything in that method. It is a contextual identifier in C#, not a reserved keyword, so it compiles as a local.

In the same pass I'll rename `xmlLineInfo` to `lineInfo` in `LineOf` in the other file, so the naming stays consistent. That method still returns 0 for a null node or a node without line info.

None of this changes control flow, null handling or dictionary keys. The `?.` chains and the `?? new List<XElement>()` fallback stay exactly as they are. Each renamed variable is local, so no callers need to change, though I'll grep to make sure I catch every use inside each scope. A compile is the main check. Existing tests on export output and on duplicate pin names, where the later pin wins, should still pass unchanged. No new test is needed, since behaviour is meant to be identical.